DataJoinMap's properties still type their join data, drop-item lists and loader callbacks with the Il2CppDataResponsePB prefix. Elsewhere the project now refers to these protobuf types as DataResponsePB. Code that works with DataJoinMap therefore hits type mismatches and build errors. This shows up when it passes an InfoMapToPlayerJoinPB, a list of BattleDropItemPB, or a Func/Action built over them. DataJoinMap's public surface should use the same DataResponsePB types as the other wrappers. The map-join flow must keep compiling and interoperating, and reading and writing these fields must keep working as it does today.

DataJoinMap is a value-type wrapper. Each property getter finds its native field using the field offset from il2cpp_field_get_offset. It reads the pointer stored there and returns null when that pointer is zero. Otherwise it asks Il2CppObjectPool.Get for a managed wrapper of the declared type. The properties affected are DataPb, ActionLoadAssetEnemies, ActionInitMapObj, ActionInitItemsDrop, ActionInitPlayers, ActionInitEnemies, ActionLoadUI and ActionReadyIntoMap. Every one of them names its type through Il2CppDataResponsePB. Some use it directly, and others nest it inside Il2CppSystem.Func, Il2CppSystem.Action or Il2CppSystem.Collections.Generic.List.

The problem is a naming mismatch, not a logic bug. The surrounding wrappers already refer to RankPB, LeaderBoardPB, ToTargetPB and similar types as DataResponsePB. Once that happens, the InfoMapToPlayerJoinPB that DataJoinMap expects no longer matches the one its callers hold. The same goes for the generic delegate types built over it, because they are distinct closed types. So a caller cannot assign a delegate to ActionInitPlayers, or hand DataPb to something typed with DataResponsePB, without the compiler rejecting it.

I want to rewrite the type references in these members to DataResponsePB. That covers every occurrence: the property type, the local `result` variable, and the type argument given to Il2CppObjectPool.Get. If any one is missed, the getter either stops compiling or wraps the pointer as a type that differs from the property's declared type. I considered a using alias that maps the old name onto the new one. I'm rejecting it because it hides the mismatch instead of removing it. It could also collide wherever Il2CppDataResponsePB is still referenced; for example, the DataMovePB setter still points at Il2CppDataResponsePB.DataMovePB for its field info. I also considered adding `using DataResponsePB;` as one of the ranking panels does. I'll leave that out here because this file spells its types in full, and keeping fully qualified names keeps it readable and unambiguous.

The behaviour must not move. The zero-pointer check stays, so an unset loader or missing join data still reads as null, and callers must still check for null before invoking a loader. Wrappers are still fetched fresh from the pool on each read, not cached, so changes made natively stay visible. The setters probably take a value of the property's type and write it through Il2CppObjectBaseToPtr. If so, they follow the new property type without needing any other edit, but I'll confirm they don't name the old type anywhere. The nested generics need care: the ActionInitItemsDrop type is three levels deep, and the type argument beside UniTask<bool> must also be updated in the Func signatures.

Beyond this file, I'll search the project for remaining Il2CppDataResponsePB references in member types and generic arguments. Any that mean the protobuf types should be converted the same way, but field-info lookups that deliberately target Il2CppDataResponsePB I'll examine individually rather than rename blindly. Call sites that build Func or Action instances for DataJoinMap, and anything that consumes DataPb, probably need their type arguments updated too.

For tests, the first check is that the project builds with these properties typed over DataResponsePB. Beyond that, a test should reflect over DataJoinMap and confirm that each listed property's type, including nested generic arguments, resolves to DataResponsePB types. At runtime, it should pin down two cases. A zero native slot must still yield null from DataPb and from each delegate property. A populated slot must yield a wrapper whose type is the DataResponsePB type, and assigning a delegate and reading it back must round-trip.